Once an Eiger HDF Python bridge has been created and then dropped and garbage-collected, the process PATH (and the Python DLL variable) should be exactly what it was before the bridge existed. That does not appear to hold today, and the symptom is that the Eiger HDF converter menu item afterwards fails to start its tool. Fix this and cover it in the tests. Also make the test helper that sets the Eiger detector take its IDs and pixel sizes from the shipped detector.xml instead of hard-coded values.

The bridge constructor probably alters PATH and STR_ENV_VAR_PYTHONNET_PYDLL while ConfirmPythonEngine runs. Its cleanup path then probably writes _BeforePath and _BeforeEnvironmentalVariables back. If those fields are never captured before the variables change, cleanup restores empty or already-altered values. After a bridge is collected, PATH would be wrong, and any later external launch, such as the Eiger HDF converter, would fail. I still need to check the dispose and finalizer code to confirm it. The smallest fix is to read both variables, with a null fallback to "", at the top of the constructor before ConfirmPythonEngine. A snapshot taken at cleanup time would be too late, because the values would already be modified.

For the test, I create a bridge in a separate NoInlining method, DropBridge, so no local reference survives into the caller and the object can actually be collected. Then I call GC.Collect and GC.WaitForPendingFinalizers before invoking eigerHdfConverterToolStripMenuItem_Click. The test pins that the converter still starts after a bridge has been finalized.

Separately, SetEigerDetector currently hard-codes "EIGER", "EIGER_CUSTOM" and 0.075 mm pixels. I want it to look up the single ".h5" file type in CLS_CONF_PRC.DETECTOR_INFO and use that type's Id, its last (Custom) DetectorType Id, and its PixWidth and PixHeight. I feed the same pixel sizes to SetAveDetectorInfo. That way the test tracks the shipped configuration rather than a copy of it that can drift.